The main window of the Solrorel Toolkit 5 shows a project only as a tree, an output list and property grids. There is no picture of the roof: nobody can see the bays, the snow drifts, where the purlins run or the frames in elevation. Moving or removing a purlin run also means working through numbers. I want the window to draw the open project as a plan and a frames elevation. Dragging a purlin across the plan, or deleting it, should update the design. The plan should also be exportable as a PNG, so the layout can be checked by eye and shared.

At present the window's tab control holds only the output list. When the tree's selection changes, tvw_AfterSelect calls ShowItem with the node's tag. ShowItem turns certain items into grids or property views. The purlin nodes under each run get a new BayPurlinUIAdaptor as their tag, so the tree carries a wrapper and not the model object. That is fine for a tree-only window. A drawing, though, has to match its graphics to the very same BayPurlin instances. So I want the tree to tag the BayPurlin itself and have ShowItem wrap it in the adaptor. The property grid still gets the adaptor, and tree and plan can share tags.

The DesignView control already does the hard parts: a surface, zoom, selection, moving and deleting. The graphics already exist too: BayGraphic, SnowDriftPlanGraphic, PurlinPlanGraphic and NumberOfFramesGraphic. The model has helpers that map coordinates onto the screen plan from a plan height and a left offset. I will add two DesignView tab pages, Plan and Frames, and raise the tab height to 300 so they are usable. A single DrawProject routine will rebuild everything. It runs wherever the tree is refreshed, that is after a calculation and when a project is shown. A full redraw is simpler than patching individual graphics. To keep it from being disruptive, DrawProject first records the tags of the selected objects and reselects them afterwards. It only resets the surface bounds and calls ZoomAll when the bounds actually change, so the user's zoom survives a recalculation.

The plan transform has to agree with what BayGraphic draws. My reading is that its lower-left plan corner sits one scaling factor below the top, where the factor is the longer face divided by 50 with a minimum of 1. So the plan height is that factor, plus the length of faces 2 and 4, minus the offset from face 3. The left offset is the offset from face 4. I keep both in fields so the same transform can map a dragged position back into model coordinates.

Only purlins may move or be deleted, since they are the only drawn objects whose model objects can change. AddGraphic sets AllowMove and AllowDelete from that flag and disables rotation for everything. A purlin belongs to its run's line along the building, so in ObjectMoving I pin DragX to the current X. A mouse drag fires ObjectsMoved many times and should be written back once, on MoveComplete. A key nudge has no MoveComplete, so ObjectsMoved writes back only when no mouse button is down. Write-back calls UpdatePurlinRun_PositionFromY with the back-transformed Y and then runs Calculate(False), which redraws.

Deletion is awkward. The view seems to signal it only through SelectionChanging, clearing the selection while the deleted object is still the selected one but no longer in DrawingObjects. I detect exactly that case. I then remove the matching purlin from each parent bay of the run, matching by StartBayIndex and StartPurlinID, and recalculate. Selecting an item in the plan shows it through ShowItem. Selecting it in the tree selects its graphic in the plan. Status messages go to the status bar, and an Export Drawing toolbar command saves the plan as a PNG.

The tests should check several things. The plan's first object is the BayGraphic, and the purlin graphics are tagged with the project's purlins in order. A mouse drag 1.2 m toward the apex and 0.8 m along keeps X unchanged and moves the run by about 1200 mm in Y. Every purlin sharing the StartPurlinID ends up at the same Y. The redrawn graphic has moved by the same amount, and the property view shows a BayPurlinUIAdaptor. A Delete key press on a purlin should remove its run from every bay.